The /navi chat command handler in WorldScene works through private helpers with one-letter names, P and A. Nobody reading the code can tell that one stops navigation and the other starts it. Sibling partial files are already moving to descriptive names. This handler should get the same treatment so the navigation flow reads plainly. Behaviour must not change: the same messages appear, the same minimap mark is set and cleared, and the same arguments reach the same routines.

Today the /navi handler splits the destination on spaces, commas and slashes. With no tokens it calls P(null), removes the 990001 minimap mark and prints the usage notice. With three tokens whose first is a different map, it parses the coordinates and calls A with a label, the map name and x, y. Otherwise it takes the last two numbers, sets the yellow mark, calls A with the current map name, and works out a compass direction. P and A are opaque. Elsewhere in the same class, OnRouteDisabled also calls P with "Rota desligada.", so P clearly means stop navigation with an optional message and A means start it.

I am renaming them to PararNavegacao and IniciarNavegacao, in Portuguese to match the surrounding identifiers and messages. The rename has to land everywhere they are called. That includes OnRouteDisabled in the other partial file, which is being updated alongside the rest of its one-letter helpers (a, A become AndarAteCelula, RegistrarSala, RemoverPlaca, AtualizarPlaca). The definitions themselves live in another part of the partial class and must change in the same step, or the build breaks. I also need to check that no other caller still uses the old names.

Renaming is safer than inlining the bodies, because P is shared by /navi and the route-disabled path. The argument order and the null message stay exactly as they are. A test can pin this down: "/navi" with no arguments still clears the mark and warns, "/navi x y" still sets the mark and starts navigation on the current map, and "/navi otherMap x y" still starts cross-map navigation.